In the two `GetFurthestRabbitSpawnPosition` methods, the local variable that tracks the chosen spawner is named `closestSpawner`. These methods pick the spawner with the greatest distance, so the name says the opposite of what the code does. That misleads anyone reading or changing spawn selection. The variable should be renamed to match its meaning, with no change in behaviour.

Both overloads of `GetFurthestRabbitSpawnPosition` start with `spawnerList[0]` as the candidate and `dist` at 0.0f. For each spawner they compute `cdist`, which starts at 1000000.0f and is reduced in a loop. Whenever `dist < cdist`, they store the spawner and update `dist`. So the variable holds the spawner that maximises that distance, yet it is called `closestSpawner`. That is wrong and easy to confuse with the nearby `GetRabbitSpawnPosition(Player.ScreenPosition)`. The fix is a pure rename to `furthestSpawner` in both methods, covering the declaration, the assignment inside the `if`, and the return expression that builds the Vector2 from `(x+0.5f)*cellSize` and `(y+0.5f)*cellSize`.

I'm only renaming and not touching the selection logic. The doc comment already describes the intended behaviour: a spawner with nothing to measure against scores 1000000, and the first in the list wins. The strict `<` comparison keeps that tie-breaking, so it stays exactly as it is. The variable is local, so nothing outside these methods needs to change. The `Player.ScreenPosition` overload has its own `divide` logic, which I leave as is. No new test is strictly needed. An existing or simple test could still confirm that both overloads return the same positions as before, including the tie case where the first spawner is returned.